On the waypoints screen, ticking or unticking a single city's checkbox does nothing. Only the bulk options work. Users want each city box to set that one waypoint for the difficulty currently selected. The Normal, Epic and Legendary option captions should then show the updated counts right away.

The existing handler just above sets waypoints and then refreshes the three option captions from NumWaypointsNormal, NumWaypointsEpic and NumWaypointsLegendary. Nothing handles a click on an individual chkCity box, so the character is never updated for one city. The comment says InitializeCityCollection wires the boxes to a MouseUp handler, but that handler is probably still missing. I'll add colCityMouseUp with the standard MouseEventArgs signature. It takes the city index from the number after "chkCity" in the sender's name and calls TQChar.SetWaypoint with fraSelectDifficulty.Tag as the difficulty and the box's Checked state. Then it refreshes the same three captions.

I use MouseUp rather than CheckedChanged so that setting Checked from code when loading a character doesn't write waypoints back. By MouseUp, Checked already reflects the toggle. A box named outside the chkCity pattern would break CInt, so the wiring should still be checked. A test should click one box and confirm only that city's waypoint and count change for the chosen difficulty.